In the user/group configuration dialog, the group handlers still use names copied from the user code. The add-group and edit-group click handlers call the group they create or edit "user" or "newUser". In the rights form, the handler for the "tag member alarm active" checkbox is still called checkBox1_CheckedChanged. These leftover names make the code misleading and easy to misread when someone works on group or rights handling. The variables and handler should be named for what they are. Behaviour must not change at all.

Today buttonAddGroup_Click builds a GroupInfoStruct, sets sUsername to "GROUP" and hands it to FormUserProperty with GroupInfoStruct.arrayGroups and arrayUser. On OK it adds the group to arrayGroups and to listViewGroups, but the local is called newUser. The edit-group handler does the same kind of thing. It takes the selected index from listViewGroups, pulls that entry from GroupInfoStruct.arrayGroups into a local named user, makes the username box read-only, and on OK refreshes only the description column. The names come from copying the user handlers. Someone reading them could think the code is touching arrayUser. In the other form, the designer wires checkBoxRightTagMemberAlarmActive.CheckedChanged to a handler that still has the default name checkBox1_CheckedChanged. Its body is empty.

My plan is to rename the locals to newGroup and group and keep every statement as it is. I'm not adding a shared helper between the user and group paths. A helper would change structure, and the goal here is only readability. For the checkbox I rename the empty handler to match its control. The designer wiring and the method definition have to change together, or the form won't compile. I'll still search the project for any other reference to checkBox1_CheckedChanged. The group field is still called sUsername, and I'm leaving it alone because renaming it would spread to other files.

No runtime behaviour changes, so there isn't much for a test to pin down beyond that. A build confirms the handler rename is consistent. A quick manual check should show that adding a group still appends a "GROUP" entry with its description, that editing still updates column 1, and that toggling the alarm-active checkbox still does nothing.